The single-vehicle card builder checks the wrong things. It opens a car's details for anyone who has plain read access to the owning organization, instead of requiring the right to view vehicles. It hides the registration number under a flag that does not match the organization setting meant to hide plate numbers. It also pulls the chosen properties with the item-status element type instead of the device type. The card should respect the vehicle-view right and the hide-number setting, and show device properties correctly.

Right now the builder loads the car by id and resolves its organization through currentUser.AllowedOrg(RoleRights.Read, car.IDC, true). Any user who can read the organization therefore gets the vehicle card. I want RoleRights.CarView there, so the dedicated vehicle-view right is what opens the card. A user who has Read but lacks CarView should then hit the same access failure AllowedOrg raises for other denials. I still need to check how AllowedOrg reports that when the third argument is true. Next, the registration number. Today BCFlags.NoRegField decides two things: whether VehicleRegNumber is loaded into vehicleRegNumber, and whether it is stripped from showProps. The setting that is really meant to hide plates is BCFlags.HideNumber. I switch both checks together so they cannot drift apart. I keep the existing shape: an empty dictionary for the number, and ShowProperties filtered by name. I don't want to add a new check.

For the device dictionary, CombineWith is given ElementType.ItemStatuses. These are properties of the vehicle's device, not status columns, so ElementType.Device is the right kind. It probably changes how values are formatted or merged, and I should look at what CombineWith does per element type. Other builders and views that still use NoRegField or the Read right for vehicle cards probably need the same change. Tests should cover four things. Read without CarView is denied. With HideNumber set, the number is absent and VehicleRegNumber is dropped from the shown properties even when it is configured. Without that flag, the number is present. Device properties come through formatted as device data.